The public property setters on the XY view (bar view options, border, X and Y axis lists, zoom/pan options, axis layout, title auto-placement and data cursor) hand their values to internal helpers whose names are short, unclear tokens. The comments beside them repeat those same tokens. Anyone maintaining the view cannot tell from a setter what the helper does, such as syncing a sub-object or creating a default axis, without opening each helper. I want those helpers to have names that say what they do, and the comments to match. Behaviour must stay exactly as it is.

Right now each setter forwards its value to a helper with an unclear name. BarViewOptions calls nihok. Border calls nihol, then ExecPropertyChanged. The X and Y axis setters fall back to nihoh and nihog in their else branches. ZoomPanOptions calls nihon. AxisLayout calls nihoj, TitlesAutoPlacement calls nihom and DataCursor calls nihrz, and each of those three then calls ExecPropertyChanged. The comments try to explain the call order, but they point at the same tokens, so they tell the reader little.

This is a readability problem. Nothing is broken at runtime. From the call sites I can infer the roles: most helpers take a replacement object and sync it into the view's field, while the two axis fallbacks create a default axis. I will name them that way. The sync helpers get one shared prefix plus the type they handle: bar view options, thin border, zoom/pan options, axis layout and auto label locator. The axis fallbacks get names that say they create a default X or Y axis. The data cursor helper is named as the internal setter for the data cursor. I am going to rename the helpers and rewrite the comments so they name the new helpers. I am not going to leave the tokens and add more prose, because that keeps the confusion at every other call site. I am also not wrapping the old helpers in new ones, because that adds a layer without removing the unclear names.

Each rename has to reach the method definition and every caller, and some callers probably live in other partial files of this class. I need to look for any place that refers to these members by string, such as reflection, serialization or designer code, before I trust the compiler to catch everything. wsnvw, used in the axis setters' other branch, is just as unclear. I am leaving it alone for now because I have not yet worked out what it does. The same kind of renaming probably continues in related code, for example the bar group fields used in bar layout. I will keep the naming style consistent with that work.

Behaviour must not move at all. The order inside each setter stays the same: the helper first, then ExecPropertyChanged, with the same arguments, wherever it was called before. BarViewOptions and ZoomPanOptions still make no further call after their helper. Both branches of the axis setters still end with ExecPropertyChanged.

Nothing new needs a test; the build compiling cleanly is the main check. If existing tests cover these properties, they should still pass unchanged. A useful pin is that setting Border, AxisLayout, TitlesAutoPlacement or DataCursor raises a property-changed notification, and that setting BarViewOptions or ZoomPanOptions does not raise one from the setter itself. A second check is that assigning through the X or Y axis setter so that it takes the fallback branch still leaves a default axis in place.